The test InitVersionPopupTimer_ZeigtWarnungenAlsPopup makes later tests that open dialogs go wrong. The version popup timer shows its warning windows from another thread. Under Mono's WinForms, once that has happened, the process shows no further dialogs, even after the popups are closed again. Any later test in the same test run that relies on a dialog therefore misbehaves, depending on which order the tests run in. The test should still check that both warnings appear as popups and are logged, but it must leave the rest of the test run unaffected.

Right now the test calls CheckAvenueVersion with the shared mandant, sets DbConnection.Current to db.Db, and starts InitVersionPopupTimer(0). It then waits up to 20 seconds for Application.OpenForms to reach two and asserts on the Protokoll text. In a finally block it resets the connection and closes every open form through Invoke. The cleanup is not enough. Under Mono, after forms have been shown on a foreign thread, the whole process stops showing dialogs, so closing the popups cannot fix the test runner's process.

Since the damage is to the process, the test body has to run in a process of its own. I'll make the [Fact] start a child through Prozess.Kind, passing typeof(VersionTests), the name of a new public static method, and db.Name. It then asserts that the exit code is 0 and uses the child's output as the failure message. Prozess.Kind already returns a code and an output. I still need to check that it invokes a static method taking string[] and turns a thrown assertion into a non-zero code with the message in its output.

The child cannot reuse the parent's objects. It builds its own connection with Mandantendatenbank.Verbinden(Argumente[0]) and a fresh MandantEntry(DbConnection.Current, false) instead of using mandant. The finally cleanup goes away, because the process ends anyway, and with it the System.Linq import. The assertions stay exactly the same: the patch-channel popup text, caption plus text in the log, and exactly two open forms. Because the child exits after the check, any popups it leaves open cannot hang or affect the parent's dialogs. The method returns 0 when everything passes.